Reply All on a stored Outlook item does not work as it should. The ten mail and ten meeting slots that the reply code reads from are declared in a way that gives them no setter, so they keep whatever value they had when the object was built. Calling ReplyAll through their strongly typed interop declarations also does not resolve cleanly. Reply All for every slot, both mail and meeting, should open a new draft of the stored item, with links erased from the draft and not from the original. Reply and Forward should behave the same way.

Right now the Reply All routine branches on theIndex (1 through 9, then m_demoLimit) and on theTypeName. For "MailItem" it calls ReplyAll on the matching m_olMailItemN. For "MeetingItem" it calls ReplyAll on m_olMeetingItemN. It stores the result in a variable typed as Microsoft.Office.Interop.Outlook.MailItem or MeetingItem, runs JustEraseLinks on that new draft, and calls Display. The comment already notes that links are erased from the draft, so the item being replied to keeps its links.

The slots are the problem. They are declared elsewhere in this partial class as Private ReadOnly Property members with no setter, typed as MailItem, PostItem, MeetingItem and ReportItem. Those declarations are being dropped, so the slots will be declared somewhere else. Their static type there probably differs from, or is looser than, the interop interfaces. There is a second likely cause. On the interop MailItem and MeetingItem types, the name ReplyAll probably exists both as a method and as an event on separate inherited interfaces, and VB can report that as ambiguous. In both cases, a direct early-bound call on the typed slot is the fragile point.

I will wrap each slot in CObj before calling ReplyAll, so the call binds at run time against whatever COM object the slot holds. The other option is to keep early binding and cast each slot to the specific underlying interface that owns the ReplyAll method. That would spread interface names through twenty call sites. It would also have to match whatever type the slots end up with after they are redeclared. CObj keeps each line as close as possible to its current form, and it matches how Reply and Forward are being handled in the sibling files: CObj(m_olMailItem1).Reply, CObj(m_olMailItem1).Forward, and CType(CObj(m_olPostItem1).Forward, PostItem). I am not adding a CType on the reply-all result here. The typed local variables theMail and theMeeting already receive the value, and that implicit assignment from a late-bound Object is checked at run time.

Late binding and the implicit narrowing both depend on Option Strict being Off for this file. That still needs a look. Errors also move from compile time to run time. If theTypeName points at a family whose slot holds Nothing, the late-bound call throws. The sibling code says such errors go to EmergencyExit, and the reply-all path probably relies on the same handling, so I should confirm it has it. A misspelled member name would also fail only at run time, so I will keep the member name exactly ReplyAll.

Every MailItem and MeetingItem branch for indices 1 through 9 and m_demoLimit needs the same treatment, twenty call sites in this routine. The Reply routine and the Forward routine in the other files get the matching edit. The new declarations of the slots, and the code that fills them, are outside this routine and need to be checked so the slots actually hold items when Reply All runs.

A test should take a mail item and a meeting item in several slots, including the first and the m_demoLimit slot, and trigger Reply All. It should check that a draft opens, that JustEraseLinks stripped links from the draft, and that the stored original still has its links. It should also cover a mismatched theTypeName against an empty slot and confirm that the failure reaches the error handler and does not crash Outlook.